The folder storage class is harder to read than it should be. The commands that load folder rows and the SQL Agent job list are named `insertCommand`, though they only ever select. The folder dialog variable in the create and edit paths is called `fld`, a name that reads like a folder entry. A few methods store a value in a temporary only to return it. The save filter spells out "dynamicfolder" by hand instead of using the shared name. I want these cleaned up so the code says what it does, with no change in behaviour.

This class loads folder definitions from a configurable storage table, reads SQL Agent jobs, saves folders back, and opens a `FolderDialog` to create or edit a folder. Both the folder load and the job load build a `SqlDataAdapter` and hand it a command named `insertCommand`. One command runs a `SELECT DISTINCT` over the storage table. The other runs `EXEC sp_help_job`. Neither inserts anything. Anyone reading the folder load has to check the SQL text to learn that the name is wrong, and then has to wonder whether an insert happens somewhere else. I'm renaming both commands to `selectCommand`, and that includes the later `Dispose` call on the first one.

The create and edit handlers name the dialog `fld`, and the class has a method that returns a folder tuple, so `fld.FolderName`, `fld.Match` and `fld.Color` look like reads from a folder record. They are actually the dialog's results. Renaming it to `dialog` makes the `HasChanged` check, the node rename and recolour, and the `AddOrUpdate` calls read as "take the values the user entered." This is only a local rename. The node updates, the `Remove(nodeName, navigationContext)` call with the old name, and the `SaveToDB()` that follows stay as they are.

Two small methods have a temporary whose only job is to be returned. `retrieveFolderConnection` does this with `con`, and the index lookup does it with `fldIndex`. Returning the expression directly changes nothing. The lookup keeps its `ToUpper` comparison on the name and the `navigationContext == ... || x.universal` condition exactly as they are, so it still returns the first match in list order, or -1 when nothing matches.

The only change with real risk is in the save filter. It skips four pseudo-folder names when writing rows, and the first of them is the literal "dynamicfolder". `ObjectExplorerExtender.DynamicFolderNodeTag` already exists and is probably the name the extender gives the dynamic folder node. Using it keeps the filter in step if that name ever changes. Before I switch, I still need to confirm that the constant's value is exactly "dynamicfolder", case included, because the filter compares with `!=`. A different value would let the dynamic folder be written to the storage table as a normal folder. I'm leaving the three `sqlagentjobs...` literals alone, since I haven't checked whether matching constants exist. The comment above the loop says those names still count as present when `deleteRows` is computed. That logic sits outside this filter and stays as it is.

I'm deliberately keeping the scope narrow. I could also reorder the `conn.Close()` and disposal calls in the load path, or turn the adapters into `using` blocks. Either change would affect timing and exception paths, and this pass should stay a rename that can be reviewed line by line. The comments already describe the behaviour correctly, so they stay.

A test should show that nothing changed. After a save, the folder named by the dynamic folder tag must not have been written to the storage table, and the other three skipped names must still be skipped. A load must still fill the "folders" table in the DataSet with one row per distinct selected row. Editing a folder through the dialog with `HasChanged` true must still rename and recolour the node and store the entry under the new name.